The payroll summary listing refers to the sequence-order and amount-mode options by its own local names (Alfabetico, NifCod, Otro for the sort order; Importe, Dias, Horas for the amount mode). The other listings refer to the same choices under yet other names. The options should be referred to by one consistent set of names across all the listing services, so each listing reads and matches the same values. The row keys and the amount handling for each choice must not change: name only, NIF-name, code-name, and code-NIF-name, with or without the sheet number.

Right now this service builds a row key per worker from `selectedTipoSecuencia`. It does this in four places: settlements and arrears, each with and without sheets. `Alfabetico` gives the full name, `NifCod` gives NIF-name, and any other value gives code-name. In sheet mode that last form becomes code.sheet-name, with the sheet number taken from the first item's `Ficha`, or 0 when there is none. A second assignment then overrides the key only for `Otro`, giving code-NIF-name, again with `.sheet` when sheets are used. The amount mode `importeDiasHoras` chooses the work. `Importe` copies the company concepts, or adds arrears into the row already stored under `clave`. `Dias` does nothing for settlements and returns early for arrears. `Horas` runs `CalcularDatosLiquidacionResumenNomina`.

The problem is naming. The same enum choices go by different member names in each listing. This file uses `Alfabetico`/`NifCod`/`Otro`. The sibling services use `NombreTrabajador`/`NombreTrabajadorMasNif`/`NombreTrabajadorMasCodigoMasNif`, `Nombre`/`NifNombre`/`Trabajador`, and `No_Ordenar`/`DNI_CIF`/`Codigo_DNI_CIF`. The others are moving to one prefixed set, so this file has to follow. I map by meaning, not by position. Name only becomes `TipoSecuencia1Enum_NombreTrabajador`. NIF then name becomes `TipoSecuencia1Enum_NifNombreTrabajador`. The code-plus-NIF override becomes `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador`. For amounts, `Importe` becomes `TipoImportesDiasEnum_Importes`, `Dias` becomes `TipoImportesDiasEnum_DiasHoras`, and `Horas` becomes `TipoImportesDiasEnum_Importes_DiasHoras`. I should check the amount mapping against the enum definition and its UI labels. The new names don't say as plainly which one means "do nothing", and a swap there would quietly change the results.

I could replace the nested ternaries with a switch or a shared key-building helper, since the same shape appears four times here and again in every sibling. But that would mix a structural change into a rename. The fallthrough default and the override order would then need their own review. So I keep the expressions exactly as they are and change only the member references. That keeps the diff easy to review against the sibling files, which take the same minimal route.

Edge cases stay as they were. Any sequence value outside the three named ones still falls through to the code form. The override still runs after the first expression, so it wins only for the code-plus-NIF choice. Outside sheet mode, the code-plus-NIF key still has no number after the code. In this file the non-sheet default is plain code-name, unlike the sibling that inserts the group key. That difference stays, because it is behaviour and not naming. An amount mode matching none of the three branches still leaves the row untouched.

Other code also has to change. The enum definitions must expose exactly these prefixed members. Every remaining listing service, any mapper from the request DTO, and any front-end or stored value must move to the new names. If the values are persisted or sent over the wire as strings, renaming members breaks deserialization. I need to check whether they travel as integers or names. A search for the old member names across the solution should come back empty.

Tests should pin down the key string for each sequence choice in both sheet and non-sheet mode, for example the code.sheet-NIF-name form against the code-NIF-name form. They should also cover the fallthrough for an unlisted value. For amounts, tests should confirm three things. The amounts mode fills concepts or adds arrears into the existing row. The days-and-hours mode leaves the row unchanged. The combined mode calls the summary calculation.